After logging out and logging back in, possibly as another company, an app left selected from the previous session is not picked up again in the newly loaded app list, so its screen does not load for the new company. The same app should come back selected from the new list, or nothing if it is no longer there.

Right now LoadAppsAsync replaces _AllAppsList with the sorted result and sets _AppsResolved, but it leaves _SelectedApp alone. A selection made before logout therefore probably still points at an item from the old list, and nothing tells its screen to load for the company now logged in. My fix is to take the selection before swapping the list, then set _SelectedApp to the entry in the new list whose _UiID matches _SelectedAppUiID. Assigning the property is what should make the screen reload. Matching by UiID fits because the old object is never in the new list, and the UiID is what identifies an app across lists.

The tricky edge is that _SelectedAppUiID is 0 both for TeachMe and for no selection. A lookup on 0 alone would select TeachMe when nothing was chosen, so a null old selection has to stay null. If the app is missing from the new list, Find gives null and the selection clears. When the query fails the result is null, and list and selection both stay as they were.

Tests should cover four cases. A reselected app must be the new list's instance. No prior selection must stay null even when a UiID-0 app exists. A previously selected TeachMe must be selected again. A vanished app must clear to null.